On Mono, File > Exit (or closing the main window) does not shut the shell down cleanly. After every plug-in has agreed to close and the recent-files list is saved, the shell should close exactly once and then end. It matters because a user who quits should get a normal, single shutdown, and the recent-files list must still be there at the next start.

Today MainShell.WndProc intercepts every WM_CLOSE and never passes it to MyBase.WndProc. It asks each active plug-in to close until no MDI child or tracked plug-in is left. Then it saves the MRU list, disposes _mruMenu, and calls Application.Exit. On Mono, Application.Exit closes each open form by calling Close, which sends WM_CLOSE to the shell again. That second message runs the whole interception a second time: the plug-in loop, another save and dispose of an MRU menu that is already disposed, and another Application.Exit, so the form never closes through the normal path. I could stop calling Application.Exit, or call MyBase.WndProc right after it. But the handler is meant to end the process only through Application.Exit, after the plug-ins agree.

The smallest correct fix is a private _exiting flag. I set it just before Application.Exit and test it in the WM_CLOSE condition. Once the flag is set, the next WM_CLOSE goes to MyBase.WndProc and the form closes normally. The flag stays false when a plug-in's close pass fails to bring the plug-in count down, probably leaving the shell open, so that path still needs a look. A test should click uiFileExit on a shown shell and check several things: the shell is disposed, FormClosing fires exactly once, and a file added to the MRU can be read back from the registry afterwards. It should also pump DoEvents so the quit message Application.Exit posts does not reach the next test.